The filer browser's listing code still uses the old `M_FileType` member names (directory, LUN, LUN stream). The enum is being renamed to `eFile_type_*` names, and this code must use them so the snap-in still builds. The listing should keep working exactly as it does now.

The loop adds entries to `base.Properties.Items` by file type. With `viewType` 0, directories are listed. Other entries that are not LUNs go to an inner branch, where LUN streams are listed, and there may be more handling after that. Plain LUN entries are never listed, as the comment says. The condition names `M_FileType.M_FileType_DIRECTORY`, `M_FileType_LUN` and `M_FileType_LUN_STREAM` are what has to change, because `M_FileType` is probably being redefined with `eFile_type_directory`, `eFile_type_lun` and `eFile_type_stream`.

The enum type name stays, so I only swap the member names. I don't add aliases or casts to integers, because that would hide mismatches. The key risk is mapping: `eFile_type_stream` must really mean what LUN_STREAM meant, and the numeric values should match anything stored or passed over the wire. Other users of the old names across the project still need a look. A test should confirm that directories appear only when viewType is 0, LUNs are excluded, and streams are still listed.